When sign-out fails in this view model, the exception is caught and silently thrown away, so nobody ever learns that logout broke. The failure should be reported to crash reporting. The login/logout flags should still update from the stored IsLoggedIn value as they do now.

Right now the sign-out path wraps its work in a try with an empty catch (Exception), and after it the code sets ShowLogin from !appSettings.IsLoggedIn. The comment there promises that this runs even when sign-out throws, so the two flags always mirror the stored IsLoggedIn. Swallowing is deliberate for the UI. The problem is that it also leaves no trace. Other view models already report caught exceptions through Crashes.TrackError, so I'll do the same here. I'll name the exception and track it, and import Microsoft.AppCenter.Crashes.

I won't rethrow or show a message. Letting the flag assignment run after the catch is the behaviour the comment documents, and it has to stay. The only edge case is that IsLoggedIn may not have been cleared when the throw happens. In that case the stored value still decides the flags, and that doesn't change. A test would probably need to force sign-out to fail and then check that ShowLogin still matches !IsLoggedIn. It would also need to check that both flags are never true at once.